In the budget view's handler that toggles the mark on a material, the local variable holding the normalized material key is called `cm`. That name says nothing, and readers have to look up `MaterialSetTilde.Clave` to see what it holds. Rename it so the handler reads clearly. Keep behaviour exactly the same.

The handler returns early for a null or calculated resource and when the DataContext is not a BudgetViewModel. Next it normalizes `res.Name` through `Services.MaterialSetTilde.Clave` and stores the result in `cm`. If that key is empty, it sets the `L_Mat_SinNombre` status message and returns. Otherwise it reads the current state with `EstaTildado`, flips it, passes it to `Aplicar`, marks the view model as having unsaved changes, and reports the affected count. The only problem is the name `cm`. It is used three times and hides that the value is the key.

I am naming it `clave`, after the method that produces it. That follows the Spanish naming already used around it (`EstaTildado`, `Aplicar`). I am keeping `on` and `n` because the nearby comments already explain them. The variable is local, so only its uses in this method change, and no callers, bindings or resource strings are affected. No new test is needed. Existing coverage of toggling, including the empty-key path, should pass without changes.